The wrapper methods in WaterSpCLRDLL allocate and pass driver command blocks typed as single letters such as k, l, m, n, o, p, q, r, s, u, v, w, x and y. From a call site there is no way to tell which block a letter means, or whether a 88-byte allocation for a GetSprinklerInfo request is the right one. These command block types should have names that say what each block carries, used the same way in the wrappers, the native declarations and the struct definitions. Behaviour, sizes and the native calls must stay exactly the same.

Each wrapper method follows one pattern. It allocates raw memory with NativeMethods.OperatorNew at a fixed size, runs it through an Init*Command helper, fills in the 84-byte RegistRouteInfo header with SetRoute, writes any payload at +84, and passes both pointers to a TdWaterSp_*_USB entry point. The pointer types are empty sequential structs with only a Size: k is 88, l is 168, m is 96, n is 660, r is 716, and so on. The Init helpers already have meaningful names (InitDummyRouteCommand, InitRouteInfoCommand, InitRSSIInfoCommand). The types they return do not. Anyone reading MyTdWaterSp_GetSprinklerInfo_USB has to work out that s is the request and r is the 716-byte sprinkler info block.

The fix is a pure rename, with each type named after its Init helper. k becomes DummyRouteCommand, l RouteInfoCommand, m DeviceInfoCommand, n RSSIInfoCommand, o and p SetTimeCommand and GetTimeCommand, q OpenBulbCommand, r SetSprinklerInfoCommand, s GetSprinklerInfoCommand, u GetRecStateCommand, v and w SprinklerLoggingSendCommand and SprinklerLoggingRecvCommand, and x and y the RH logging send and recv pair. Taking the names from the Init functions keeps the vocabulary consistent. I could instead fold the types into the Cmd_* payload structs or give them real fields. That would change layout and go well beyond a rename, so the StructLayout attributes and Size values stay exactly as they are.

Some blocks share a size: several are 88 and several are 96. That is the main reason names matter here. With letters, passing an 88-byte OpenBulbCommand where a DummyRouteCommand is expected is easy to miss. With distinct names, the typed extern signatures catch a swap at compile time. I keep the OperatorNew sizes literally unchanged in every method, including 580 for the sprinkler logging receive buffers and 576 for the RH ones.

The change has to land in three places at once, or nothing compiles. The first is the struct definitions, where the header comment that says "Command blocks k..y" also needs rewording. The second is the extern declarations in NativeMethods, including the pointer-to-pointer parameters of the *LoggingAllData_USB functions. The third is every wrapper here, including the sizeof(w*) and sizeof(y*) expressions used to allocate the pointer arrays. Those become sizeof of the named pointer types. Pointer size does not depend on the pointee, so the allocation stays the same. The Init* extern declarations further down in NativeMethods also take and return these types. They need the same rename, and I should check them so that no letter name is left anywhere.

The casts to RegistRouteInfo* for SetRoute, and the byte offsets at +84 and +86, do not depend on the type names. They stay as they are. DllImport names, calling convention and return marshalling are untouched, so the native ABI is the same. The structs are empty shells, so renaming them cannot change what crosses the boundary.

For verification, the build itself is the main check: any leftover single-letter type will fail to resolve. Beyond that, a small test should assert Marshal.SizeOf or sizeof for each renamed struct against the OperatorNew size used in its wrapper: 88, 168, 96, 660, 716, 116, 580 and 576. That pins the layout so a later edit to a Size cannot drift silently from the allocation. If hardware or a stub DLL is available, an existing round-trip through something like MyTdWaterSp_GetDeviceInfo_USB should behave exactly as it does today.